The tests carry two separate helpers for the handcraft (SG) lesson scene. One is a full scene builder, and the other is a smaller copy named SGScene2 that the newer lesson tests (C26, C27, C28, and a test that builds lesson 43) use. The two disagree on craft colours, on whether prefabs face the camera, and on what they wire up. I want one shared scene helper that every SG lesson test uses. The tests in this file should read the same way as the others, so that a fix to the scene setup reaches all the lessons at once.

Right now this test file points at SGScene2 for everything. It builds scenes with new SGScene2(n, typeof(SGGameManagerN)). It creates lesson prefabs with SGScene2.Prefab and uses SGScene2.Orange, Red and Yellow for craft colours. One test also writes its own webcam frame, and for the paper it uses an inline Color32(250, 250, 250, 255). Meanwhile another test file has its own SGScene class with different colour values and its own prefab handling. So the same lesson can be set up two different ways depending on which file the test lives in.

The fix is to merge the two into a single SGScene class in its own file. It keeps the shape of SGScene2: a Prefab(name, children) factory, a Child helper and the gameUI prefab. It also takes on what the older SGScene had: the cameraLostImg, quad and targetPlane fields, and prefabs turned 180 degrees to face the camera, because the lesson scripts' Translate directions assume that. The colours become static readonly, and White joins them for the paper. Frame now returns the pixel array and no longer pushes it to the host itself. Both old definitions go away, and the test file that held SGScene2 gains a using static Game.Tests.SGScene.

In this file the changes are mostly mechanical. I add the using static import, so Prefab, Orange, Red, Yellow and White resolve without a qualifier. Every new SGScene2(...) becomes new SGScene(...). The inline off-white in the lesson-43 frame becomes White, which holds the same 250,250,250 value, so that pixel data stays the same. That frame's orange is a different matter. The unified Orange keeps SGScene2's 255,140,0, while the older SGScene used 255,128,0. I need to check that the value I keep still lands inside the HSV window of every lesson that uses it.

One change is not mechanical. C28 and C27 used to call FindCraft with only a colour. They now pass the sound or animation name "yidong", the way C26 already passes "zoulu1". I still need to look at whether the unified FindCraft requires that second argument or only takes it optionally. Either way, naming it makes each test state which clip it expects when the craft is recognised.

The 180-degree prefab rotation is the edge case I worry about most. C28 sets mill.localPosition by hand and then checks for a jump. C27 watches for a flight and C26 watches for the rooster meeting a bug. Under SGScene2 the prefabs had no rotation, so any test whose assertions depend on direction along the model's local axes could flip. Before I trust the result, I have to run these tests and confirm that movement still goes the way each one expects.

The tests themselves are the check here. C26, C27, C28 and the lesson-43 test should all still reach their scored or finished state with the shared helper. The tests in the other file should keep passing now that their scene helper has moved. If a lesson breaks, I will look first at whether its craft colour still falls inside that lesson's HSV window.